There are three multiplayer problems on the host. First, a client that is still joining and has not yet sent its name already shows up in a newcomer's player list and gets HASCONN announcements for that newcomer. Its placeholder shows in lists, and it hears about players it will learn of anyway. Second, the host handles only one incoming network event per frame, so position updates pile up behind each other. Third, after the host exits to the main menu and starts a new game, clients and the player count from the old server are still there. Each client should appear exactly once under its real name, every update that has arrived should be handled promptly, and a new server should start empty.

The update loop in NETWORK_Control does one NetworkTransport.Receive under an if on isstarted. At most one event is handled per frame, so two UPPOSPL messages that arrive together take two frames. I will turn that check into a while loop and break out when Receive returns NetworkEventType.Nothing, so everything pending is drained in one frame. The loop must keep its connection-timeout early return ahead of it, and every branch inside must still fall through and not return early. That probably needs a look.

On SETNAME the host sends HASCONN to every other entry in clients and builds GETPLAY from all of them. That includes a peer that is connected but has not named itself yet, so a newcomer sees that peer's temporary name. The joining peer also gets told about the newcomer even though the newcomer will be in its own GETPLAY later. The client entry already has isonline, so I will filter on it in both places. I am not adding a separate pending list, because a joining peer is then announced to others by HASCONN once it names itself, and it receives the full list itself. Separately, the shutdown path that loads "Main Menu" leaves clients and nrplayers as they were. I will clear clients and set nrplayers back to 1 there, since the bodies and connections are gone.

The test should cover several steps. Ben connects first but holds back his name while Ann joins with id 2. Ann's GETPLAY must not contain "Temporary", and Ben must not get HASCONN|2. Ben's list must read 1 Ben then 2 Ann. Two UPPOSPL messages sent together must both be noted after a single Host.Frame. After exiting and starting a new game, Net.clients must be empty and nrplayers must be 1, and a new peer must be able to join as 1.